There are three problems in the global phone view model. When the command center is wrapped for logging, a contact on a Snom phone is no longer marked as a Snom phone on selection. The connection-method identifier keeps the command center it was first built with, so switching command centers leaves connection detection on the old one. And the Date and Time tags in SMS and email texts show UTC, so users outside UTC see the wrong time. All three should follow what the user actually has: the real phone type, the current command center, and local time.

When a contact is selected, the setter sets `_selectedContact.isSnomPhone` by checking that `CommandCenter.GetType()` equals `typeof(SnomCommandCenter)`. That check is an exact type match. Once the command center is a `LoggingCommandCenter` around a Snom center, the type is the wrapper, so the flag ends up false. The wrapper keeps the inner center in a private field, so I need to expose it as a read-only property on `LoggingCommandCenter`. Then the view model can check whether the wrapped center, or the center itself, is a `SnomCommandCenter`. I'll use `is` for both checks rather than adding another `GetType()` comparison. That means a subclass of the Snom center also counts. I think that is the right reading of "Snom phone".

`PhoneConnectionIdentifier` is created lazily in its getter with the `CommandCenter` current at first access, and then cached. The `CommandCenter` setter never touches the cache, so later assignments never reach the identifier. `UpdateConnectionMethod(phone, commandCenter)` also ignores its `commandCenter` argument and only passes the phone on. The simplest fix is to set `_phoneConnectionIdentifier` to null right after `_commandCenter` changes. That happens before the `AlternativePhoneControl` branch, so any later access rebuilds the identifier with the new center. Rebuilding seems safer than changing `PhoneConnectionIdentifier` to accept a new center, which would mean checking how it holds its state. The doc comment on `UpdateConnectionMethod` and the comment in the getter both describe the old behaviour, so I'll update them to match.

For the text tags, `ReplaceOwnAndDateTags` is given `DateTime.UtcNow`, and the comment there says outright that the tags show UTC. The user expects their own clock, so I'll pass `DateTime.Now` and reword the comment.

Tests should pin down each fix. For the Snom flag, a test should select a contact while the command center is a logging-wrapped Snom center and assert `isSnomPhone` is true. For the time tag, a test should set `TZ` to a zone east of UTC such as Asia/Kolkata and clear `TimeZoneInfo`'s cached data. It then sends an SMS whose text is only the DateTime tag. The minute can roll over during the send, so the test should accept the local time taken either just before or just after sending. It must also restore the previous `TZ` in a finally block so other tests are not affected. A test that swaps the command center and checks the identifier is rebuilt would also be worth adding.